After an actor's equipment material is swapped, or switched back to the default, setting the height, dissolve or blend value to what it was before has no effect on the new material, so the model shows wrong shader values. A first call with 0 is also dropped. Every call after a model or material change should reach the material, so visuals stay in sync.

The height setter, and probably the dissolve-rate and blend-rate setters that share this pattern, skip the material write when the new value equals the cached field such as part1_height_. The cache starts at 0, so a first call with 0 writes nothing. ChangeMaterial and ChangeMaterialToDefault assign sharedMaterial, which replaces the whole material and drops any shader values set earlier, yet the cached fields keep their old numbers. A later call with the same value then matches the cache and never reaches the new material. DefaultSetMaterial has the same gap when it picks up the renderers and default materials.

I could drop the cache and write on every call, but it exists to avoid needless writes through Renderer.material. Instead I am adding one helper that sets all six cached fields (height, dissolve rate, blend rate, for both parts) to float.NaN, and calling it at the top of ChangeMaterial, ChangeMaterialToDefault and DefaultSetMaterial. NaN never compares equal, so the first call after any of these always writes, including a call with 0. The comment on the height check needs rewording to match. A test should check that a first call with 0 writes, and that setting a value, changing the material, then setting the same value again writes to the new material.